The OBD-II window's filter panel has no automated coverage. Nothing exercises saving the current filters as a named set, writing sets to a file and reading them back, deleting a set, applying a stored set, or adding a block filter over a range of ids and then removing the selected row. A regression in any of these would only surface when someone set up filters by hand on a live bus. We want a UI-level test that drives the panel the way a user does and checks the resulting filter rows, so these workflows stay working as the panel changes.

The filter panel inside Obd2Form is a FilterPanel. It has a filter grid (filterDGV), a grid of named filter sets (filterSetDGW), combo boxes for filter type, range start, range end and pattern, and button handlers for add, remove, use set and delete set. The existing test class already opens an OBD window for a given protocol through the open helper and reaches private members through TestEnv.Get, Call and Click. So I can write this test in the same style without touching production code. The panel probably fills in default filters for the protocol. For "ISO 15765 11-bit car" I expect eight rows, and I will assert that count first so the test catches it if the defaults change.

For the round trip I save the defaults as a set with addFilterSet and write the sets to a file under CanMain.DATA_FILE_DIR with writeFilterSets. Then I select the set and delete it through the button handler, and confirm the set grid is empty. Next I clear the filters with removeAllFilters, read the file back, select the reloaded set and apply it. This covers persistence, deletion and application in one pass. I count only rows that are not the new-row placeholder, because the grid may show an editing row. I clear the selection before selecting a row to use a set or remove a filter, since a grid usually auto-selects its first row and that could make the handlers act on the wrong set or filter.

For ranges I choose filter type index 2, start index 1, end "0x02" and pattern 0x7E8. I expect three new rows, for 11 in total. The row at index 10 should be labelled "Block" and carry the id 00 00 07 ea, which tells me the range offset is added to the pattern. The exact mapping of the combo indices is something to confirm against how the panel fills those combos. After that, selecting row 10 and removing it should leave 10 rows.

I also check the first filter's pattern text after the reload, "00 00 07 e8 " with its trailing space. That pins down both the formatting and that the stored set really comes back. The window is closed at the end of the try block and the main form in a finally block so a failure does not leave forms open for the other tests.